Today only the login form's own browser logs in to the web application. A new main window, opened after login, has to log in with the same user and password so the user can work there. That login must send the same escaped form post to Default.php as the login form, and it must not drift out of step.

In the OK handler, ChurchInfoLogin copies the user name and password into GlobalMemory. It then builds the body "User=…&Password=…" with both values run through Uri.EscapeDataString, so an "&" or "=" cannot split the fields. It turns that body into ASCII bytes, adds Content-Type and Content-Length headers, and calls Navigate on its GeckoWebBrowser1 to Default.php using http_server_name and http_server_port. MainWindow needs exactly this post for its own browser. Copying the block into MainWindow would leave two places holding the escaping and the URL, and they could drift apart.

So I am moving the body into a shared GlobalMemory.postLogin that takes the GeckoWebBrowser to navigate. The login form then passes its own browser, and MainWindow_Load passes its browser. Both read login_user and login_password from GlobalMemory, which the login form sets before it calls postLogin, so the order of those steps has to stay as it is. A test should fill in the fields, click OK, and check that a value containing "&" or "=" still logs in.